On the online ranking screen, the player's own rank bar is not the one singled out. The bar one place below theirs is, and a last-place player gets no distinct bar at all. The player's own position should be marked correctly. The finish sound per place (1–3, 4–6, nothing otherwise) should stay as it is.

The loop in the draw code walks the bars with a zero-based i. It draws rankBarTex[0] for every bar except where i equals playerRank. The comment already says playerRank is the one-based ranking taken in Awake, so the skipped bar is off by one. A first-place player has bar index 1 treated as theirs and their real bar drawn plain. When playerRank equals playerNum, no index matches, so every bar gets the plain texture. Comparing against playerRank - 1 lines the two bases up. I prefer this to changing how playerRank is stored, because the sound logic and probably other code rely on it being one-based. An out-of-range rank now just means no bar is skipped; before, a rank of 0 skipped bar 0.

While in this block, I want the finish-sound branching out of the inline draw code and into PlayFinishSound. That method must keep the exact mapping: 60014 for ranks 1 to 3, 60015 for 4 to 6, and nothing for any other rank, including 0. I still need to check its body matches that. A test should pin two things: that rank 1 leaves index 0 unplain and rank playerNum leaves the last index unplain, and that the sound ids hold at the boundaries 1, 3, 4, 6 and 7.